The database setup and update calls start async writes but never wait for them to finish. Right after seeding, the default user or absorber rows, or an absorber update, may not be stored yet. Callers need these writes to be complete when the methods return.

Right now UpdateMelsazoDemo calls db.UpdateAbsorberAsync and drops the returned task. The seeding code does the same with InsertUserAsync and with the three InsertAbsorberAsync calls for comfortable, normal and sport. Each method returns while the write may still be pending. A later read could then see missing or stale data, and any exception inside those tasks goes unobserved. The same code already blocks on reads, for example db.TableAbsorberCount().Result, so these methods are synchronous in style anyway.

The quickest consistent fix is to call .Wait() on each write task. Turning these methods async would change their signatures and force changes at every call site, which is a bigger change. Waiting in order also makes the three absorber inserts run one after another, which is what the code appears to assume.

Blocking like this can deadlock if the method runs on a UI thread with a synchronization context, so that probably needs a check. A test should confirm the rows exist as soon as the method returns.